The attack tests bypass the real attack path. They call force or attack helpers directly instead of pressing the hit button. Because of that, they never show that pressing hit actually strikes a nearby box or remote cat and awards points. They should drive the attack through the actual input, so regressions in target detection get caught.

The multiplayer test currently calls ApplyForce on Tom's NetworkHitReceiver by hand. It then checks that an "applyForce" RPC goes to Tom's owner. The level test presses "hitPressed" and then calls proceedAttackOnObject on the box itself. Neither test proves that pressing hit finds a target. For the multiplayer test, I place Tom one unit in front of NetworkPlayer.MyInstance, using me.position + me.forward. I then send "hitPressed" through GuiBindings and assert that the send succeeds. The existing checks on the last RPC then exercise the real hit detection.

For that to work, the test scene's AttackController needs otherPlayerLayer set to the "OtherPlayers" layer and a layersToHitMultiplayer mask built from it. Remote cats probably also need to sit on that layer, which I still need to verify elsewhere. The level test should pin down that the box moves forward and that its PointsOnCollision awards 50 points, masked to the player layer. I should double-check whether the forward reach is long enough for the multiplayer offset.